Changing a network module's IP settings can bring the whole application down instead of just reporting failure. When the module never answers, the update should end as Failed after the configured timeout, with the result callback told it did not succeed. Today, closing the connection at that point can let an exception escape the background receive loop, and that is fatal. Likewise, a malformed IP, subnet or gateway entered by the user only blows up later, inside that same loop. The update must fail cleanly so the user can correct the input and try again.

Right now `ThreadRecevi` is an `async void` loop. It awaits one datagram, handles it, and re-arms itself while `IsOpen` is true. Its only catch is for `ObjectDisposedException`. When a reply comes in, the handler fills `CH9121_DeviceInfoModels` and calls `IPAddress.Parse` on `_param.IPAdrees`, `_param.Subnet` and `_param.Dgatway` right there. So a bad string throws `FormatException` inside the `async void` method, where nothing can observe it. The same applies to closing the client while a receive is still pending. I would expect that to surface as a `SocketException` for the aborted operation, not as `ObjectDisposedException`, depending on timing and platform. That is exactly what happens when a module stays silent and the timeout path probably closes the client.

For the addresses, I move the parsing to the start of `UpdateIPInfo`, before any send, and keep the bytes in fields (`_ip`, `_mask`, `_gateway`). The receive handler then just assigns them. A malformed address now throws on the caller's path, where the awaiting code can see it, and it never reaches the receive loop. I could wrap the handler in a broad catch instead, but that would hide the mistake and leave the caller waiting for a timeout that tells the user nothing useful.

For the close race, I widen the filter to accept `ObjectDisposedException`, or a `SocketException` only when `IsOpen` is already false. A socket error while the client is still meant to be open is a real fault, so it should stay visible rather than be silently swallowed. A blanket `catch (Exception)` would hide those faults too. The doc comment on `ThreadRecevi` needs updating to describe both ways the loop can end.

A test should point the device at a loopback port that nobody answers. It gets that port by binding a throwaway `UdpClient` and then releasing it. It should cut `IPUpdateOpr.TimeOut` down, run `UpdateIp`, and assert that the result is `EnumErrorCode.Failed` and that the callback reported false. It must restore the timeout and disconnect the device in a `finally`. The existing success test should also disconnect its device, so registered devices don't leak between tests.